Several Spark SQL rules check their keywords differently from the rest of the parser. These are RECOVER PARTITIONS, PURGE, IF EXISTS, ADD, the NOT DEFERRABLE / INITIALLY constraint characteristics, RELY/NORELY and TIMESERIES. They compare the current token directly, with no parser involved, while the hand-written Hive rules ask the token to match against the parser. So keyword recognition in these Spark clauses can disagree with the rest of the dialect. They should recognise keywords the same way every other rule does, and an absent token should read as a plain mismatch.

In this Spark parser file, each keyword check has the form `c.c.Value >= Tokens._X`, sometimes negated. This happens in the RECOVER PARTITIONS sequence, PURGE, IF EXISTS, ADD, the NOT / INITIALLY / DEFERRABLE phases, the RELY-then-NORELY alternative and TIMESERIES. The comparison sees only the token and the expected kind. The parser is never asked. The Hive parser's hand-written rules work differently: they write `token.MλMatch(Tokens._GLOBAL, this, default(RObjectType))`, so the parser takes part in deciding whether a token counts as that keyword.

That difference is probably the cause of the problem. Spark treats many keywords as identifiers and adds its own token handling on top of Hive and ANSI. Its new alias hook is one example: it rejects WHERE, LATERAL, UNION and similar keywords as aliases. A match that ignores the parser cannot follow any of that context, so these rules may accept or reject a keyword differently from the rest of the grammar. I want every keyword test here to go through `MλMatch(kind, this)`. I'll use the two-argument form; the Hive code passes a third `default(RObjectType)` argument, and I still need to confirm that the shorter overload behaves the same.

I'm not changing the `>=` operator to consult a parser. It only has the two operands and no way to reach `this`, so threading context through it would mean global state or a different signature. Calling the match method at each site is explicit and matches the convention that already exists.

Null needs care. Some checks read `c.c.Value` without a `MoveNext` immediately before them. PURGE and the NOT, INITIALLY and RELY phases are examples, since they reuse a token a previous phase left behind. The member call needs a guard, so each test becomes `Value is not null && Value.MλMatch(...)`. A null token then counts as a mismatch and takes the existing `MλFailed` path. I still need to check that `MλFailed` accepts null, because the failure branches pass `c.c.Value` through unchanged. The NORELY check is the only positive test. It must stay positive, so NORELY matches and jumps to `fill0`, and bit 0x1 still limits that alternative to one try. The failure branches and their `goto` targets stay exactly as they are. Only the predicate changes.

Other pieces move at the same time. The Hive helpers gain `SyncParent()` after a successful match, HvParser gets a static constructor for NamesValidation and IfStatRecovery, and the Spark alias override appears. I need to look through the rest of this file and the other generated Spark and Databricks rule files for any remaining `>=` keyword tests, so the dialect does not end up half converted. I also need to check whether a generated rule must sync its cursor the way the hand-written ones now do. These sites advance with `MoveNext` inside the allocated fragment, so they probably don't, but I should confirm.

Tests should parse the affected statements and check for no errors and write-back fidelity: ALTER TABLE … RECOVER PARTITIONS, ALTER TABLE … ADD, DROP TABLE IF EXISTS … PURGE, constraint characteristics with NOT DEFERRABLE and INITIALLY, both RELY and NORELY, and the TIMESERIES clause. Negative cases matter too. Input that ends right after a leading keyword should report an error rather than throw. A NORELY should be accepted after RELY fails to match, and a token that is neither should fail the rule.